Exporting a document to file ("Do pliku") is unreliable, and printed or exported Polish text can come out with the wrong characters. Export should work whenever the user picks it, and the decoded text should always come out as Central European (Windows-1250). This matters because tests and users check the printed slips and files by their content.

In the export branch, the code sets flgExport, starts sbExport with an RTF header that declares ansicpg1250 and fcharset238, and then calls prt.PrDialogBoxText and prt.SelectPort with PrPort_File. It does all this without creating prt in that branch. I think other paths create the printer object, but this one depends on an earlier path having done so. I will build a fresh AsciiCE(License) there, the way the printing path probably does. Elsewhere the byte buffer coded is decoded with Encoding.GetEncoding(0), which gives the system default code page. On a machine whose default is not 1250, Polish letters come out wrong.

I will ask for code page 1250 directly, because the RTF header already declares ansicpg1250 and the data is Central European. The new cash-document tests use "Hurtownia Łódź" and read the slips back, so they should check that exporting works and that Ł, ó and ź survive the trip.